The SNGPC error report and the first-movement lookup both fail with an exception for any store that has never recorded an inventory, so those stores get no report at all. Separately, the "DATAS DIVERGENTES NOS PRODUTOS" check never flags anything, even when a sales document's items carry different dates. A third method reads rows into a list and returns without closing its reader. I want stores without inventory handled as "no inventory yet", the divergent-date check to flag documents whose items disagree on date, and the reader closed once the rows are read.

`ErrosPeriodo` starts by asking for `MAX(Numero_Inv)` and `MAX(Data_Inv)` for the store and passes the results straight into `Convert.ToInt32` and `Convert.ToDateTime`. When the store has no rows in `Inventario`, MAX still returns one row, but its value is NULL, so `ExecuteScalar` hands back `DBNull.Value`. The comment above those calls says `Convert.ToInt32` turns DBNull into 0. That is wrong. DBNull's conversions throw `InvalidCastException`, so the first line already fails, before the date line is reached. `BuscarPrimMov` runs the same `Numero_Inv` query with the same conversion and fails the same way.

I will read each scalar into an `object`, compare it with `DBNull.Value`, and only convert when a real value came back. The number falls back to 0, which keeps the meaning the old comment intended. I also rewrite that comment so it describes what the code actually does. For the date, `DateTime.MinValue` looks like the obvious fallback, but `dataultimoinv` is probably used as a lower bound in SQL later in the method. Year 0001 is outside SQL Server's `datetime` range, so I use `SqlDateTime.MinValue.Value` instead. It is the earliest date the server accepts, and any movement date compares as later than it. One thing still needs a look: whether `DbHelper.ExecuteScalar` can return plain `null` instead of DBNull. If it can, `Convert.ToInt32(null)` gives 0, which is fine, but `Convert.ToDateTime(null)` gives `DateTime.MinValue`, which is the out-of-range case again. In `BuscarPrimMov`, 0 goes into `@NumInv`, so the `not in` subquery on `Numero_Inv = @NumInv` should simply match nothing. `@DataUltInv` there is computed in SQL and would be NULL, which I am not changing here.

The divergent-dates branch counts `COUNT(distinct Data_Mov)` per document, but its `group by` includes `data_mov`. Every group therefore holds a single date, `total` is always 1, and `total > 1` never matches. The check is silently dead. Dropping `data_mov` from the grouping and keeping `Tipo_Mov, numdocumento_mov` makes each group one document, so the count becomes the number of distinct dates on that document. That is exactly what the label describes. The outer select distinct already returns one row per store, document and date of the flagged documents, so the report will list one line per distinct date, which seems right for showing the discrepancy.

The method that builds the list with `Aceito` loops over `read` and returns without closing it. That probably keeps the connection busy until garbage collection, and later commands on it may fail. I will close the reader right after the loop, before returning the list.

Nothing else has to change. The SQL is still built by string concatenation with the same placeholders, and callers get the same table shapes as before.

Tests should cover the following:
- A store with no inventory rows: `ErrosPeriodo` and `BuscarPrimMov` both return tables instead of throwing.
- That same store's other error categories still appear in the report.
- A sales document (Tipo_Mov 2) whose items have two different `Data_Mov` values inside the period appears under "DATAS DIVERGENTES NOS PRODUTOS".
- A document whose items share one date does not appear.
- A store that does have inventory gets the same `inventario` and date as before.
- Calling the list-reading method repeatedly on one helper does not run into a still-open reader.